The SoAssignLabelProcessing engine's managed properties for its inputs, label value, compute mode and output label image are probably never bound to the native engine's fields. Reading or connecting inBinaryImage, labelValue, computeMode or outLabelImage from .NET then does not reach the native engine. Each of these should wrap the matching native field or output so the engine can be used in a pipeline. The file's usings should also not depend on the Drawer or Engines.ImageViz namespaces.

SoAssignLabelProcessing is a partial class deriving from SoImageVizEngine. Its backing members m_inBinaryImage, m_labelValue, m_computeMode and m_outLabelImage are probably declared in another part of the class, but nothing here creates them from the native instance. The base class has an InitializeManagedFields step that sets up its own members, and the constructors probably call that step. So the engine-specific members are likely left null, or are never tied to the native fields.

I'll add a protected `new` InitializeManagedFields in this class. It fetches each field with Module1.SoFieldContainer_addField on UnmanagedHandle, using the exact native names "inBinaryImage", "labelValue" and "computeMode". It wraps them as SoSFImageDataAdapter, SoSFInt32 and SoSFEnum<ComputeModes> with ConstructorCommand.CreateFromInstance. The output becomes an SoImageVizEngineOutput over "outLabelImage". It then calls base.InitializeManagedFields so the inherited members are still set up.

Because the method hides the base method rather than overriding it, it only runs when the call is made on this type. I still need to check that this class's constructors call it and do not call only the base version. The same pattern is being applied to sibling engines such as SoAutoIntensityClassificationProcessing and SoPruningProcessing3d, so the shape stays consistent. I'm also moving the usings inside the namespace and dropping the Drawer and Engines.ImageViz imports; I need to confirm nothing in this class still resolves through them.

A test should construct the engine and check that each property is non-null and wraps the native field of that name. It should set labelValue and computeMode and read them back, and connect an image to inBinaryImage and see outLabelImage respond.